In the paging code for unfollowed boards and unfollowed users, a local integer decides whether a page is bounded by the largest id or by the latest CollectedOn date. It is named as if it were a counter or a starting offset, and it sits right next to the real offset arithmetic. That invites misreading and makes mistaken edits likely. I want it named for what it actually does in both methods, so the choice between the two bounds reads clearly. Paging results and the generated SQL must stay exactly as they are.

Both paging methods, the one over unfollowboards and the one over unfollowusers, follow the same pattern. They set orderClause to "ORDER BY id DESC" and a local int, startCount, to 0. When ISpostingpin is true, they set startCount to 1, switch the order to CollectedOn DESC, and read the maximum date and id through GetUnFollowBoardMaxDate/GetUnFollowBoardMaxID or the user equivalents. Building the command text starts with the explicit sort path, which uses QuoteOrderColumn and the normalized direction. Otherwise, startCount == 0 picks the id<=@startid bound and startCount == 1 picks the CollectedOn<=@startid bound.

The value never counts anything and is never a starting position. It only carries two states and only picks which upper-bound clause goes into the query. The name startCount sits a few lines from starting_point and end_value, which are real LIMIT offsets, and a comment there explains how the offset comes from pagesize. A reader can easily take startCount for part of that offset math, or "fix" it by folding it into starting_point. The name is the whole problem, so I'll call it boundMode, which says it selects the bound applied to the page.

The code suggests other options. Since only 0 and 1 ever occur, a bool would fit, or an enum with named members for the id bound and the date bound. A bool would need a name that reads well in both branches and would turn the two else-if tests into an if/else. An enum adds a type to the file for two call sites. Either would reshape control flow I'd rather not touch in a readability change. Renaming keeps every assignment, comparison and branch as it is, so the SQL produced for each path stays identical, and the new name can still make room for a third bound later.

The edge cases are about keeping behavior fixed. The variable is assigned only 0 or 1, so the final else-if still has no fallthrough case, and I'm not adding one. The sort path is still checked first, and posting mode doesn't change that. The CollectedOn branch still binds against @startid. I'm leaving that parameter naming alone, because changing it would mean touching how the parameters are added further down. That is worth a separate look, but it is not part of this rename. The rename has to be applied in both methods, including every comparison, or one of them won't compile. Since the variable is local, nothing outside these two methods should refer to it, though a quick search for startCount across the project is cheap insurance.

A test should pin down the command text for each method in three cases: with a paging column and direction given, in non-posting mode without one (expecting the id<=@startid clause with ORDER BY id DESC), and in posting mode (expecting CollectedOn<=@startid with ORDER BY CollectedOn DESC). In each case the LIMIT offset should match page and pagesize. If those strings match what the code produces today, the rename has changed nothing.